The project does not compile. Many public methods across several UI and gameplay classes are marked as overriding a base member, but the base classes probably do not declare a matching virtual or abstract member. The compiler therefore rejects them as having nothing to override. The hero portrait's setters, layout and frame methods are among them, along with methods in the overlay, fusion panel, bomb controller and running-skill classes. These methods should compile while keeping their current behaviour, and classes further down the hierarchy should still be able to override them.

Each of these methods in DFHeroPortrait carries the override modifier. That covers CacheChildSprites, RefreshPortrait, both SetFrame overloads, LayoutEdges, SetBorderVisible, ShowIndexedPortrait, every SetPortrait overload, SetCompact, SetDimmed, SetAnimated, and the oddly named scale and reset members. The class derives from DFButton2. The failure suggests that DFButton2, or JObject further up, has no virtual or abstract member with these exact signatures. An override with no overridable target fails to compile, so the whole file fails, and so do the sibling classes DFOverlay, DFFusionPanel, DFBombController and DFRunningSkill, which follow the same pattern against JObject.

There are three obvious fixes. The first adds matching virtual declarations to the base classes. That would spread members such as SetPortrait(LevelRecord, int, int) or CheckAndAddBomb into DFButton2 and JObject, where they have no meaning, and JObject appears to be a very broad base. The second drops the modifier entirely. That compiles, but it closes these methods to further overriding. In DFRunningSkill the comment on GetStrength already says a segments style overrides it, so derived types clearly rely on this extension point. Marking each method virtual keeps that path open, leaves the bodies alone, and needs no change to the base classes. I will change only the modifier and leave every method body as it is.

CacheChildSprites needs more care. Its body calls base.CacheChildSprites(), so a member with that name does exist higher up. It is probably not overridable, or the compiler would not reject it. With virtual, this method hides the inherited one instead of overriding it. Code that calls it through a DFButton2 reference will reach the base version, not this one, so I need to check those call sites. The compiler may also warn about hiding. If the base member turns out to be virtual after all, override would have been correct for this one method, so I should confirm before I change it. DFRunningSkill's GetLabel keeps override, which suggests a real base member exists for that one, and I will leave it alone.

Within the class, the methods call each other through this. RefreshPortrait and the many SetPortrait overloads go through the scale method, and the append-flag method calls RefreshPortrait. Once these are virtual, a subclass that overrides the scale pass or RefreshPortrait changes what every caller here does. That is the intended extension point, but it is a reason not to seal anything.

The same modifier swap is needed in the other affected classes. In DFOverlay that means ShowFirstHint, ShowPopupByName, ShowLoadingRequest, HandleBatchResponse and ShowNameInput. DFFusionPanel needs it for OpenFusion and SetMode, DFBombController for the pool, recycle and bomb-scheduling methods, and DFRunningSkill for Initialize, Finish, OnHit, PlayRoutine, GetStrength and GetReach. I also need to search for any derived class that overrides these methods, to confirm that every override has a virtual target once the change is in.

A test should first confirm that the assembly builds. Beyond that, it should check that behaviour has not changed. After RefreshPortrait, the portrait should show the default avatar at the stored scale. SetCompact should rerun the scale pass, and SetDimmed should only store its flag. A test subclass that overrides the scale method should have its override invoked when SetPortrait or RefreshPortrait is called through a DFHeroPortrait reference. Calls to CacheChildSprites through a DFButton2 reference need a separate check.